In the Prefab Library, picking an item in the main tree only updates the folder view when the selection comes from the popup combo tree. Selecting a folder, or a leaf, in the regular tree should also show that folder's contents (or the leaf's parent folder), so browsing works either way.

Right now the selection handler does all its folder logic inside a check on `IsPopupTree`. So a selection in the normal tree never calls `NavigateToFolder`. Even in the popup case, only a leaf selection triggers navigation, after swapping it for its `ParentNode`. A folder clicked in the popup just updates `mTreeComboLabel` and closes the popup, without navigating. I think both gaps have one cause: the navigation sits under the popup condition and inside the leaf branch.

My plan is to split the logic. For any non-null selection, a leaf is replaced by its parent, and then `NavigateToFolder(selection, false)` is called for every folder. After that, a separate `IsPopupTree` check sets the label and deactivates the popup. `mIgnoreSelect` is still set first, which should probably keep the navigation from re-entering this handler, though I want to check that. A test should click a collection node and assert that its folder and exports show up, like "Round" and "scr_area".